The shared AppLog helpers are called through single-letter overloads such as A, C and F. One name can parse an integer, log an error or switch an audio listener, which makes call sites like the rank-info parser hard to read and easy to misuse. Each helper should have a name that says what it does.

In the rank-info parsing, each regex group is turned into a number with global::b.AppLog.A(value, -1, 10). The -1 is the fallback and 10 is the radix. The result fills Id, Rank (plus one), Tier, and the IsOpen and IsFeatured flags, which compare against 1. The trouble is that A is also the name of the logging overload that takes a LogCat and a message, and of the audio-listener lookup that takes a string and a bool. Readers have to work out which overload a call hits from its argument types. I'll give the integer parser the name ParseInt and move every caller over. Leaving A as an alias would keep the confusion alive.

The arguments and defaults stay exactly the same, so behaviour should not change. That includes the hex chunk-size parse that passes 16. Other files need the same kind of rename: C becomes GetInstallationId, the LogCat overloads become Error, and the file-reading F becomes ReadTextFile. A test should check that malformed groups still produce -1 and that a rank group of "0" still gives Rank 1.